The OZON desktop attribute sheet export produces wrong or broken output in several ways. A saved product file that holds one entry per line but happens to have only one line fails to load. A new export can overwrite a folder from an earlier export on the same day. The economy-versus-standard price choice looks at the wrong after-discount figure. The Offer ID column gets the price and the quantity column gets an image URL. An empty "是否" value crashes the export. Sellers upload these sheets directly, so each of these problems needs fixing.

The loader reads every line of the saved file. When there is exactly one line, it hands that line to JsonConvert as a List<XSp>. That only works if the file really is a JSON array. A file in the other format that happens to hold a single record also has one line, and it gets misread as JSON and throws. I'll send the line to the JSON path only when its trimmed start is "[". Any other single line falls through to the normal per-line handling, which probably covers it the same way it covers longer files. That is worth a quick check.

The save-path loop tries increasing values of i until it finds a savepath that does not exist. But it probes the folder without a suffix, while each split group p is actually written to a folder named i_p, starting at _0. The probe therefore never sees folders from an earlier run, and the same i gets reused. I'll make the probe check the "_0" folder, since that is always the first folder a run creates, and update the comment to match. I prefer this over probing every group folder because the group count is only known after SplitIntoGroups, and _0 exists for any run that wrote anything. One case to keep in mind: a day where the old un-suffixed folders exist but no _0 folder does. In that case the new check would not notice them.

In the standard-fee branch, toOZONval1 divides by (1 - 活动折扣). That means 活动折扣 is the fraction taken off, and the buyer pays toOZON × (1 − 活动折扣). The current check multiplies toOZON by 活动折扣 itself, so it compares the discount amount with 成交标准, not the price paid. I'll compare the discounted price instead and fix the example in the comment: 99.88 × 0.6 = 59.93, and with 成交标准 at 60 the economy price is kept.

Two column mappings are plainly wrong. "卖家sku编码 (Offer ID)（必填）" should hold skxx.skumc rather than price, and "商品数量*" should hold cm.kcs rather than picUrl. For the "是否" columns, Convert.ToInt32 on an empty string throws a FormatException. I'll only convert when wdxx.dbzdlist[pos] is non-empty and let empty values go to the existing branch, which probably writes the raw value. I should confirm that branch writes it unchanged, as the comment will claim. The title-generation code elsewhere also gets guards for short lists and short keyword pools, but those changes don't touch this file's logic.

Tests should cover these cases:
- A one-line non-JSON file loads, and a one-line JSON array still loads.
- A second export on the same day picks a new i when the earlier i_0 exists.
- With a 活动折扣 of 0.4, a toOZON whose discounted value is just under 成交标准 keeps the economy price, and one just over it uses toOZONval1.
- The Offer ID and quantity cells contain skumc and kcs.
- An empty "是否" field exports without an exception.